When a day's decoded data has fewer than 86400 records, the fill-in of the missing seconds with "Null" entries starts from midnight of the file's day. That midnight is built from a formatted string, so it can break or shift depending on the machine's regional date settings. Padding should work the same everywhere.

When `Data.Count` is below 86400, the decoder measures `D_Time` from midnight of `tmptime` to the last record's `S_Time`. It then adds one item per second from `D_Time + 1` to 86399, stamping each with `DateAdd` from that midnight. Today both calls pass `Format(tmptime, "yyyy-MM-dd 00:00:00")`, a string that VB converts back to a Date under the current culture. That round trip is needless and fragile. On some locales the parse can fail or read differently, and it would not survive Option Strict. `tmptime` already is a date, so `tmptime.Date` gives the same midnight directly, with no formatting step. I'd rather do this than build an explicit DateTime from year, month and day, because it is shorter and clearly the same value.

Behaviour should stay otherwise the same. The negative-`D_Time` error message is unchanged, and the padded `Date_Time` values keep the "yyyy-MM-dd HH:mm:ss" format. `S_Time` probably still goes through an implicit conversion in `DateDiff`, which is worth a look. A test should check two things: the first padded stamp is one second after the last record, and the final padded stamp is 23:59:59 of `tmptime`'s day.